An empty QuickTable with an EmptyText, such as the high/low list's tables that wait for data, draws nothing in its middle even when it is wide. It should show the empty text beside its image, so users can tell the table is waiting and not broken.

LoadThemeResources sets up the shared images and pens for all tables: sort arrows, filter mark, group expanders, plus the expander and drag pens. The images are blank placeholder bitmaps. There is no image for the empty state. The empty-text drawing probably depends on an emptyImage field, and that field is never assigned, so the text does not get drawn. I add a 32 by 32 blank bitmap for emptyImage next to the other placeholders and note it in the summary. A single shared static fits with how the other images are handled, so I don't need a separate per-table resource or a null check in the painting code. That painting code still needs a look, to check how it lays out the image and text and whether the field declaration and disposal need changing.

The test should bind a table with no rows in a 600 by 300 form and set EmptyText to the translated "general.WaitingForData". It then draws the table to a bitmap and checks that the band around the vertical middle, from the horizontal centre to the right edge, has more than two distinct colours, meaning some text was drawn.